The specify-product-range wizard step refers to system series by names (GasJapan, GasAmericas) that no longer match the series the rest of the wizard uses. The other wizard step controls each use their own spelling for the same series and way types, so the wizard does not agree with itself and probably does not build. This step should use the current series names: FS Multi and gas-driven, alongside Electric. Its behaviour must stay the same. FS Multi still gets the extra controller type and only FS Multi ranges, and the gas series still gets only gas VRF ranges.

Today this control branches on SystemSeries in four places. In the controller loader, controller type 10 is added only for GasJapan. In the model loader, models are offered for type 14, and for type 1 only when the series is not GasJapan. FillHintAboutChoiceApplicability runs its hydrokit check for Electric or GasAmericas. LoadProductRanges sets isInverterType for GasJapan only. Its switch adds isGasVRF divisions under GasAmericas, and adds electric VRF divisions whose IsFSMulti matches isInverterType under GasJapan. The comments already spell out the intent: "GasJapan lists only FS Multi ranges".

The root problem is naming drift. The sibling step controls in the wizard use VRF3, S2S, FS_Series, MiniGAS and Gas for the series, and Branch2to3, Pipe3 and Way2 for the way type, all for the same concepts. Those are being settled on FsMulti, GasDriven and Electric for the series, and on ThreeWay and TwoWay for the way type. This file already uses SystemWayType.ThreeWay, so only its series names are stale. I map GasJapan to FsMulti because every use of it in this file is about FS Multi: the inverter flag, the extra controller and the FS Multi range filter. I map GasAmericas to GasDriven because its only job is to select gas VRF divisions and to share the hint logic with Electric.

I could add aliases on the enum so that the old names keep compiling. That would keep several names for one series alive and leave the mismatch in place. The other steps are moving to a single spelling, so this file should use that spelling directly. I also update the two comments that name the series, so they say FS Multi rather than GasJapan.

This file also needs a using alias that maps IndoorData to LanriDor.Wizard.Steps.SelectIndoorsStep.IndoorData. The hint logic inspects the selected indoors, and the nested type probably needs that qualification to resolve here. I still need to check where IndoorData is referenced in the rest of the file.

Edge cases are about keeping behaviour the same. For FsMulti, controller type 10 is appended after types 14 and 1, and choosing type 1 leaves the model list empty and hidden. For the other series, type 1 still lists models. Under FsMulti, isInverterType is true, so only divisions with IsFSMulti set appear, and the three-way filter still applies before the switch. Any series without a case in the switch adds nothing, as it does now. Beyond this file, the sibling steps change their comparisons in the same way. The SystemSeries and ProductType definitions, and anywhere the wizard stores or persists a series value, still need a look to confirm that the underlying values line up with the new names.

A test should pin down the following for each of Electric, GasDriven and FsMulti. First, the contents of the controller combo: type 10 appears only under FsMulti. Second, whether selecting type 1 yields models: it does not under FsMulti and does otherwise. Third, which outdoor divisions reach the product range combo: gas VRF only for GasDriven, and FS Multi electric divisions only for FsMulti. Fourth, whether the default-controller hint logic runs: it runs only for Electric and GasDriven. Each of these should be checked for both two-way and three-way systems.